The burst-file size check compares the stream length against the bare literal 2147483647. That magic number hides what it means. Other files in the project are also swapping raw numeric codes for named values. This check should state its limit through a self-describing name, so the 2GB byte-array ceiling is obvious to readers, and its behaviour should stay the same.

When the burst file is opened, the code builds a FileStream and checks FS.Length against 2147483647. If the length is over that, it takes the path that starts writeArray empty and reads the file in pieces, tracking bytesRead. The number is the largest int value, which the comment ties to the byte[] size limit. The comparison is correct, but the literal makes a reader count digits to confirm it. A typo would be easy to miss too.

I'll compare against int.MaxValue. It is the exact same value, and it matches the int.MaxValue already used to seed bytesRead a few lines below. A project-level constant would be the other choice, but int.MaxValue is already the name the code uses for this value, so the built-in name is enough. The strict greater-than stays, so a file of exactly int.MaxValue bytes still takes the other branch. A test should check that a file just under the limit still loads in one read. The oversized case is hard to exercise cheaply.